Several view models still use numbered placeholder names such as work1, task1, child1 and openFileDialog1. These names hide what each value is. In the chat code that removes a resource from a plan, the loop over plan tasks should use a meaningful name, and behaviour must stay exactly the same.

In the chat view model, after a resource is removed from the plan chat, the code loops over plan.TaskItems with a variable named work1. It skips any task that is neither initiated by the resource nor assigned to it, and also any task with an OuterTaskId or OuterTaskToPlanningId. For every task it keeps, it collects the GuidId and then passes the list to RemoveResourceFromTaskChat. The name work1 says nothing, so I am renaming it to planTask. I am leaving the condition as it is. The mix of && and || depends on && binding tighter, and regrouping it or adding parentheses would look like a logic change even if the meaning stayed the same.

The same cleanup goes through the other view models in this pass: task1 becomes child in the Min/Max over child tasks, child1 becomes sibling in the inherited-rights filter, and openFileDialog1 becomes openFileDialog. This is a rename only, so existing tests should pass without changes. If anything is tested here, it should confirm that the same task GUIDs still reach RemoveResourceFromTaskChat.